Several loop variables and locals in the asset bundle loading code have names that don't match what they hold. Examples are `bundles` for a single key and `key` for a texture value. The names should describe their contents so the loaders are easier to read and maintain, with behaviour unchanged.

In AssetBundleDynamicContentLoader, the loop that sums the expected request count iterates `bundleNames.Keys` with a variable called `bundles`, yet each item is one bundle key. Just below, a second loop over the same keys already calls it `bundleKey`. The texture callback walks `response.Values` with a variable named `key`, although each item is a texture being added to `textures`. I'll rename these to `bundleKey` and `texture`, matching the surrounding code. The generic loading helpers used by this loader have the same issue: `myDictionary`, `tempObj` and a `scene` variable that holds requested asset names. I'll rename those alongside this, to `assetsByName`, `typedAsset` and `assetName`.

This is purely a rename. The summed count, the value ordering passed to `onSuccess` and the dictionary keying are untouched. The existing behaviour is documented in the comments and stays as it is. No new tests are needed beyond confirming the project compiles and existing loading still works.